The campaign tests open the capital's right bar by clicking its plus button every time before they press one of its icons. That click assumes the bar is always shut, so whenever the bar is already open the click probably shuts it again and the wanted button is missed. The steps need to cope with either state. The anecdote feature also has no coverage through the real start. The tests should list the tales with their records, open a tale and restart it through the mode choice, and buy a hero try when none is left and then play the fight with it.

Today each campaign test reaches a right-bar button in two blind steps: `m_game.Click("icon_addBtn_normal", 40)` and then a click on the icon itself (zhengzhan, zhucheng, guanka). That pair turns up in EnterCampaign, LeaveToCapital, the stage test and the chapters test. It works only if the bar is shut every time. Once a test has left the bar open, or the level starts with it open, the plus button probably folds it away again, and the next click lands on a button with no size. The tests share one StartedGame fixture and only call Home between them, so that state can carry over from one test to the next.

The screen dump lets me read the state directly instead of guessing. A button line ends in `[icon]`, and a shut bar draws its buttons at `0x0`. So I'll take the last line of `game.Screen()` that ends with `"[" + icon + "]"`. If there is no such line, or the line contains `" 0x0)"`, I click the plus button first; either way I then click the icon with the frames the caller asked for. The other way to do this would be to have each test close the bar on the way out. That relies on every path cleaning up, including tests that fail partway, so checking the state at the point of use is sturdier. Taking the last matching line covers a level that happens to draw the same icon more than once. The frame counts the old calls used (60, 30) stay with their callers.

I'll make the helper `internal static` on CampaignTests. The new anecdote tests in the same file then reuse it rather than copying it. Those tests get their own class with their own StartedGame fixture. Its constructor calls `Home()`, in the same way as the campaign tests' setup.

The anecdote tests should pin down these behaviours. The tiaozhan button on the right bar opens the list ("Old miller"). That list shows the records' fastest and best names, "Bo" and "Lin", at fixed label positions, and the log records op 0x040a. Clicking the tale opens "Old Mill hero" and logs one 0x0401. The mode choice (button_xuanzenandu) shows the elite label with the hero option selected, and kaishitiaozhan starts the tale again, which makes two 0x0401 in total. ReturnToCapital clicks fanhui and expects the list back, then closes it, so the fixture ends up in a known place.

The second test covers a player with no hero try left. The count label at 619,36 reads "0". Attacking and then pressing the formation fight button must log no 0x0402; instead it shows "No hero tries left. Buy one?". Accepting it shows the price text, and confirming logs 0x0035 and turns the count to "1". The next fight then runs: I skip to its result, check the "+120" experience label, and see the count back at "0". The boss is beaten, so the tale shows ui_gongxi, and its return leads back to the list, which I close.

Some fragile points remain. The clicks at raw coordinates (60,120 for the tale, 480,325 for the target, 386,358 for the dialog) tie the tests to the layout, and the assertions on exact label boxes do the same. The buy test also assumes the fixture starts that tale with zero hero tries, which probably comes from the server's test data and still needs a look. The first test does not play a fight, so the two tests stay independent even though they share a fixture.